The event card page (КарточкаМероприятияPage) cannot be created the normal way and its two lists never show proper rows. The page loads its XAML through a private runtime routine and looks up its named elements by hand. Nothing gives either list a row template. The page should build like the other pages in the events section, and both customListView and customListView1 should show their intended tile and card rows, so users can see the event details.

The page currently declares Page, customListView and customListView1 as hand-written fields tagged as generated. A private __InitComponentRuntime calls LoadFromXaml and then fills each field through FindByName. The class has no public constructor here, and no ItemTemplate is assigned to either list, so rows have no template. The class is also marked for compiled XAML, yet it loads XAML at runtime. I want the page to rely on the usual InitializeComponent from the XAML partial instead. That partial probably declares the named fields itself, so I drop the hand-declared fields and the XamlFilePath attribute rather than risk duplicate members. I prefer this to keeping the runtime loader and calling it from a constructor, because the sibling pages (ОформлениеЗаявкиPage, БилетыКарточкаPage and the read-only card page) are moving to the same shape.

In the new public constructor, both templates must be assigned after InitializeComponent, since the list fields are null before it runs. customListView gets the tile template from CreateПлиткаTemplate, and I still need to confirm that helper exists in this class. customListView1 gets a DataTemplate built from the nested z class's LoadDataTemplate, with the page passed in through parentValues. That means z needs an internal parentValues field. Elsewhere, ОформлениеЗаявкиPage's Модель property has to use ОформлениеЗаявкиViewModel. A test should construct the page and check that both lists have a non-null ItemTemplate whose CreateContent returns a ViewCell.